The ComponentModel code no longer builds cleanly. In this class, a private nested type called ChildRecords collides with the class's generic method ChildRecords<T>, so the compiler rejects the member declarations. The same project also has similar name clashes elsewhere, plus using directives for namespaces this assembly no longer references or needs. The goal is for the project to compile again with the same behavior: many-relation child rows are still cached and served as before.

This class lazily builds _manyRelationsTableCap. When it is still null, it creates a dictionary keyed by schema Id and walks this.Schema.Many. For each child schema it gathers the matching rows, and when rows.Count is greater than zero it stores a ChildRecords object that wraps the schema and the rows. The trouble is that the private nested class ChildRecords shares its name with the method ChildRecords<T> on the enclosing type. C# does not allow a nested type and a method with the same name in one class, so the build fails. I'll rename the nested class to ChildRecordTable and leave the method alone. The method is probably what callers use, so renaming it would break outside code, while the nested class is private and sealed and only matters inside this file. I'll also put a note on the region saying why the name changed, so nobody renames it back.

What has to change along with it: the field's dictionary type, the new Dictionary construction, the constructor call in the caching loop, and the constructor name itself. ChildRecordTable is a partial class, so any other part of it elsewhere needs the same rename; that still needs a look. The usings for BraneRix.AppFramework and BraneRix.IO go too, since this file no longer needs them. A test should check that child rows for each Many schema are still returned through ChildRecords<T>, and that schemas with no matching rows get no cache entry.